The inbox test cannot exercise the code it is meant to check. Messages are sent through Messagerie_SVC.envoyerEmail, whose storage goes through Entity Framework, and that does not run under Mono. So the test writes DYN_messages rows with its own INSERT and then reads each row with a private copy of the reader's parsing in frmSaisiesBoutons. If either the real sender or the real reader changes, the test keeps passing. Sending a message should work without Entity Framework, and the test should send through the real service and read through the same code the inbox uses.

Today the DAO's envoyerEmail opens a BM_databaseEntities context, builds a DYN_messages object, copies every field as given, and calls SaveChanges. Any exception, including a failed save, is logged and swallowed. The inbox handler, dataGrid1_SelectionChanged, reads the row with a SqlCeDataReader. It parses info_comple into slot 1 with int.TryParse, so a non-numeric value gives 0. It fills slots 2 to 9 from info2 to info9, with DBNull becoming 0, and then links fields through Messagerie_SVC.ChampsMessage. The test repeats both halves by hand: its own INSERT, which also sets lu to 0, and its own copy of the parsing loop. It only checks that those copies agree with ChampsMessage.

The root cause is the EF dependency in the writer. That is why the test had to write rows itself. I replace the EF code with a parameterised SqlCe INSERT on a connection opened per call from Connexion_Bdd.ConnexionString. That matches the inbox handler, which already talks to SqlCe. I keep the existing contract: every field is stored as passed, the unused info slots included, and failures are still logged and swallowed. The new insert sets lu to 0 explicitly, which matches a new, unread message. I dispose the command after executing it, and the using block closes the connection.

For the reader, I don't want the test to keep its own copy of the parsing. I move the row parsing into a static method on Messagerie_SVC that takes an IDataRecord and returns the ten-slot array. It keeps slot 0 as 0, which is ChampsMessage's "none", and it keeps the TryParse and DBNull rules exactly as they are. The form then calls it instead of its inline loop. Its infos array starts as null and is only assigned when a row is found. I still need to check that nothing later in the handler reads infos when no row was found.

The test then sends three messages through the service overloads. Type 15 carries only the team. Type 84 carries the variant and the player. Type 98 carries an empty info_comple, the player, team, pick and league. The overloads probably put the first value into info_comple as text. The type 15 assertion expects idt in slot 1, so I need to look at how each overload maps its arguments. The empty string for 98 must parse to 0 and not throw. I also need to confirm that Connexion_Bdd.ConnexionString points at the game copy the test's Cmd uses. Otherwise the messages land in a different database.

The test should pin down the linked ids for each type: 0, idt, 0, 0 for 15; idj, 0, 0, 0 for 84; and idj, idt, idl, 0 for 98. That covers both the string-carried id and the numeric slots. Because the writer swallows errors, a failed insert shows up only as a missing row. Reading fields from a reader that found no row should make the test fail, not pass quietly.